The example command console can't drive or inspect several parts of the game. It has no command to play a Dialogue System sequence, run a Lua snippet, or simulate an EasyTouch tap at a screen position (optionally on a given object). The show command prints no text for TextMeshPro labels. Publishing events should go through the kernel's event aggregator, in line with how the tests now publish. Together these let scripted sessions and tests exercise dialogue, touch input and TMP-based UI.

The command switch currently handles trigger, show and publish, and anything else falls through to "Unknown command". I'll add three cases. A "sequence" case passes the rest of the line to DialogueManager.PlaySequence. A "lua" case runs the rest through Lua.Run and prints its AsString. A "touch" case parses args[0] and args[1] as floats with CultureInfo.InvariantCulture, so a comma-decimal locale can't break parsing, and raises an EasyTouch event at that Vector2. When a third argument is present it resolves the object through Require, which should fail loudly on a bad path instead of passing null. With only two arguments it passes null, meaning no specific target. The publish helper calls uFrameKernel.Publish directly. The tests now publish through uFrameKernel.EventAggregator, so I'll route it the same way to keep one publishing path.

In Show, only UnityEngine.UI.Text contributes a text= field, so TMP labels look empty. I'll fall back to TMPro.TMP_Text with null-conditional access and keep the existing text formatting. Because the test setup now resets the Dialogue System language and database between tests, sequence and Lua commands should behave the same from test to test. Tests should pin down that a Lua expression's printed result matches, that touch works with and without a target path, and that show reports TMP text.